The GOST report is meant to show the same rows, verdicts and limit texts as the GOST analysis grid, but it has no way to get the per-order harmonic limits (h2 to h40, 95% and 100%). Those limits live only inside the analysis form. Without them, the harmonic rows in the report cannot show the limit each value was judged against. The report's harmonic limits should come from the same single table the grid uses, so the two can never disagree.

The analysis form, probably Form_GOST, keeps two private instance arrays of 39 floats. fValue1 holds the 95% limits and fValue2 holds the 100% limits. Index j applies to harmonic order j + 2, so the first entry is h2 and the last is h40. Each fValue2 entry is 1.5 times the fValue1 entry at the same index. The report class I'm building doesn't hold a form instance. It reads Form_GOST.passValue, noPassValue and the presence flags such as bVRMS and bTHD through static members. An instance field is therefore out of its reach.

One option is to pass the form into the report's constructor. The constructors already take Form_logger or Form_pqa2, though, not the analysis form. Another option is to copy the two tables into the report, but that invites drift the first time someone edits a limit. Making both arrays public static fits how passValue and the flags are already exposed. The EN50160 side gets the same treatment for its fValue, so the two reports stay consistent. Before doing this, I still need to check that nothing writes into these arrays per instance. Once they are static, any write would become shared state.

In the report, the harmonic rows must use the same j + 2 offset and cover all 39 orders. A test should pin down that offset: the h2 row shows limits of 2,00 and 3,00 in the report's comma format, and the h40 rows show 0,20 and 0,30. It should also check that each verdict compares against fValue1[j] for 95% and fValue2[j] for 100%.